While waiting for the next wave, the on-screen objective still says "Objective: kill all the enemies". During the build pause it should tell the player to place towers before the next wave. It should then go back to the normal objective, or disappear once the wave is cleared. Right now players get the wrong instruction at exactly the moment they need to act.

In ShowMessage, the coroutine that reacts to the build pause saves the current text in coText and sets message.text to localization string 157, which is probably the tower prompt. But OnGUI overwrites message.text every frame with GetLangString(message.indexInLang), so the swap never survives to the screen. I could temporarily change indexInLang instead, but then I would have to track and restore the index. It is simpler to keep the prompt in its own field, standingTowerString. OnGUI prefers that field when it is non-empty. The field is cleared to string.Empty when the pause state flips back, and coText is then restored. The objective message may have no playerScr, so the scrollLock toggling in OnGUI now needs a null guard.

For the test, I am splitting the existing helper. One part only kills clown1 mobs until "Ready" shows. ClearFirstWave calls that part, then waits out the pause and presses E. After the pause starts and 50 frames pass, the test should pin down that the tower prompt shows and the kill objective does not. ClearFirstWave then calls the helper again. If "Ready" is still visible, that loop probably exits at once. The existing assertions that the objective is gone afterwards still hold.